When the app runs on Mono, two things go wrong with the update notifier's tray icon. Showing the update balloon takes the keyboard focus away from whatever control had it, such as the command editor, and clicking back into the form does not return it, so the user's typing goes nowhere. Also, the notifier's tray icon is not disposed with the component; it is left to its finalizer instead of being cleaned up on the UI thread. Both should behave as they do on Windows.

Today the notifier's InitializeComponent creates notifyIcon with this.components as its container. On Windows that container then disposes the icon when the component is disposed. Mono's NotifyIcon apparently does not add itself to the container it is given. The icon is therefore never disposed with the notifier, and only its finalizer hides it, off the UI thread. When running under Mono (Type.GetType("Mono.Runtime") != null), I add the icon to components explicitly. I don't do it unconditionally, because on Windows the constructor has probably already added it, and adding it twice could misbehave. MainForm's trayIcon has the same problem and gets the same guarded fix.

For focus, ShowBalloonTip runs inside Invoke. On Mono the balloon is a window that takes keyboard focus. Before showing it, I find the focused control: the open form with ContainsFocus, then down through Controls until I reach the one that is actually Focused. After ShowBalloonTip I call Focus() on it. The descent has to stop safely. If no child reports ContainsFocus, focused becomes null and nothing gets restored. If no form has focus, I also skip the restore. Cast needs System.Linq. I limit all of this to Mono so the Windows behaviour stays untouched.

Tests should check two things. First, with the editor focused, calling ShowBalloonTip and pumping messages for a while leaves the editor focused. Second, disposing the main form fires Disposed on both trayIcon and the notifier's notifyIcon, two disposals in total.